The module-setting model no longer builds: the fieldbus enum now calls its Modbus RTU entry `Modbus`, not `ModbusRTU`, and some using directives point at namespaces this file no longer needs. The model should compile again and still offer Modbus RTU in the fieldbus list.

When the list of available fieldbus types is built, the else branch commented "Modbus RTU" adds `FieldbusType.ModbusRTU` to `tmpDict`, with its text taken from `EnumHelper.GetDescription`. The shared enum has been renamed, so that member no longer resolves. I point the branch at `FieldbusType.Modbus` and keep the existing comment. The display text still comes from the enum's description, so what users see probably stays the same, though I still need to check the description on the renamed member. I also drop the `CommonModel.HwInterface` and `ProjectFile.Latest.Model` usings, which this file appears not to use. The neighbouring rule-check file is getting the same kind of cleanup, including the move to `HWProductFunction.DIO`/`CPU`.

I do not add an alias for the old name. Every caller should follow the enum. Anything that saves or compares the old member name, such as a project-file key or a switch in another module, still needs a look. A test should pin down that the else branch produces exactly one entry keyed `FieldbusType.Modbus`, with the description the enum gives that member.